The voyage, cargo relet and time charter sheet view models of an operation workbook each carry their own identical copy of the sheet name, sheet type, read-only/edit state and its toggling logic. Any fix to that behaviour has to be made three times, and the copies can drift apart. They should share one implementation, and behaviour must not change.

Today TimeCharterVM, VoyageVM and CargoReletVM each implement ISheetVM directly. Each one declares Name, a Type getter, a SheetType that returns Type, IsReadOnly and IsEdit with private setters, SetSheetReadOnly and SetSheetEdit, and a ToString that returns Name. The two setters are mutually exclusive: turning read-only on clears edit, and turning edit on clears read-only. Turning either one off leaves the other as it is. I'm moving all of this into one abstract base class that the three sheets derive from. Type becomes abstract, and each sheet overrides it with its own SheetType. A default interface implementation or a helper object would also work, but the private setters and ToString fit a base class most naturally.

Each class keeps its ISheetVM declaration and its explicit ISheetVM.Sheet, because Sheet has a different type in each one. The public members that the inherited ones now satisfy should probably still be checked against what ISheetVM expects. A test should pin down the mutual exclusion on each subclass, that SheetType equals Type, and that ToString returns Name.